Copying a HyperLink collection into an array fails or goes wrong whenever the destination array's size differs from the collection's. This happens on both the typed and the non-generic CopyTo. Copying should transfer exactly the collection's items, starting at the given index, so callers can copy into larger arrays or at offsets.

Both CopyTo overloads, the typed one taking HyperLink[] and the explicit ICollection.CopyTo taking Array, loop from 0 up to array.Length and read this[i]. When the destination is larger than the collection, the loop runs past the last item and the indexer probably throws. When index is non-zero, i + index runs past the end of the array. The loop only works when the array is exactly the collection's size and index is 0. The doc comment even describes the array length as the driver, which is the wrong contract for CopyTo.

I'll bound both loops by ((ICollection) this).Count and rewrite the summary to say the collection count drives the loop. I'm not adding argument validation here (null array, negative index, too little room); that still needs a look. Tests should cover copying into a larger array, copying at a non-zero index through both overloads, and an empty collection that leaves the array untouched.